The facies-against-attribute probability editor draws one probability curve per facies, but most of the editing it needs is missing. A user cannot lock a curve so it keeps its values. They cannot fit the active curve, or all unlocked curves, to the facies histogram, its constant average or a regression line. They cannot pick the active curve by facies code, delete selected points, or drop a facies. After dragging points, the other curves are not brought back into line. The curves must keep sharing x positions and sum to one at every point. A few accessors into the native holders also use the wrong member forms.

Right now this class only clips the active curve against `available_prob_`, reports `findMaxN` from the attribute histogram descriptor, and returns the active facies histogram. Nothing maintains the invariant the display relies on: every facies curve has the same x coordinates, and the curves sum to 1 at each point. The existing accessors are also inconsistent with the holder types. The histogram list is queried with `.Length` and indexed with a signed int. The descriptor and the available-probability vector are dereferenced as values although `op_FunctionCall()` hands back pointers. `setCodes` goes through `op_FunctionCall()` instead of assigning the holder directly. I am switching these to `size()`, `at((uint) …)`, `->` and `*` to match how the holders are used in `UiLayerProbability` and `UiLayerThickness`.

The core of the new work is a small set of invariant-keeping steps that every editing action composes. `updateAvailableProbability` computes, per point, 1 minus the sum of the locked curves other than the active one, floored at 0. `renormalizeFunctions` splits each point's y values into fixed ones (locked, plus the active curve when asked) and free ones. It scales the free ones so the total is 1. If the free ones sum to zero, the remainder is shared equally among them. The division by the free count only runs inside the loop over free curves, so it never sees zero. `synchronizeXcoords` resamples a curve at another curve's x positions by linear interpolation, clamping to the end values outside the range. That is what keeps point indices meaningful across curves after a drag or a fit.

I considered reusing the fitting helpers `UiLayerProbability` already calls, such as `fitConstantAverage` and `fitToRegressionLine`. Their signatures take a per-bin validity vector this class has no counterpart for, and they are probably tied to that canvas's own histogram layout. Here the x axis is the attribute range. So each bin is placed at its centre from the descriptor's `min_` and `max_`, and one routine computes the raw histogram, the mean, or a least-squares line from the same sums. A zero determinant falls back to a flat line.

For the actions, fitting only the active curve refuses with a message box when no other curve is unlocked, since something must absorb the change. It then syncs the others to the active x positions, clips to the available probability, and renormalises with the active curve fixed. Fitting all curves requires at least one unlocked curve, fits every unlocked one, syncs to curve 0 and renormalises freely. Removing points always removes the same index from all curves, and only inner points, so the end values stay put. `setActiveFunction` maps a facies code to its index and leaves none active if the code is unknown. Removing a facies code has to shrink `codes_`, `functions_`, `locked_` and the histogram list in step, and adjust `active_function_`. Ending a move only acts in the `MOVE` state and then runs the same sync, clip and renormalise sequence.

The state fields live with this part of the class, including `functions_` and `edit_function_`, whose holder type names are unclear to me. The callers in the dialog, and whatever sets `locked_` and the facies histograms, still need a look to confirm they size these vectors consistently. Unused parameters such as the tolerance in `synchronizeXcoords` are kept to match existing call shapes.

Tests should pin down several things. After any fit, removal or move, every point sums to 1 within rounding, and locked curves are unchanged. A zero free sum gives an equal split. All curves end with identical x coordinates. Removing an interior selected point drops it everywhere but never drops the endpoints. Removing a code shortens all parallel vectors by one. An unknown code leaves no active curve. Fitting with every other curve locked shows the message and changes nothing.